The new PDF window needs to open unencrypted documents without passing a password. The untinted reading tone is named "White", which reads like a colour rather than "leave pages as rendered", and the viewer starts in the Paper tint. Pages should open untinted by default, under the name "Normal".

Today the blocking `Load(byte[], string)` requires a password argument, even for documents that have none. In the bitmap post-processing, every pixel's alpha is forced to 255, and `Tint` then runs for every tone except `ReadingTone.White`. So "White" in fact means "no tint", and the name hides that. I'll rename that member to `Normal` and compare against it. That keeps the existing skip-the-tint path instead of adding a separate "no tint" flag next to the tone. For `Load`, I'll make the password default to null rather than add an overload, which keeps it a thin blocking wrapper over `LoadAsync`. I still need to check that `LoadAsync` accepts a null password.

The enum member itself has to be renamed. Anything that still uses `ReadingTone.White`, probably including the window's tone buttons, must move to `Normal`. The viewer's default tone also changes from `Paper` to `Normal`. Tests should confirm three things. `Normal` leaves the RGB bytes unchanged while alpha becomes 255. The other tones still call `Tint`. `Load(bytes)` opens an unencrypted document.